Exporting the static trend of a single LubeSense point to CSV loses measures. A point can show five layers at once: RMS, max RMS (or velocity), crest factor, peak and grease quantity. The export buffer only has room for the date and three values, so some layers in a reading either never reach the file or overwrite each other. The CSV line for a reading should hold every measure the graph shows, each in its own column, so that exported trends match what the user sees on screen and can be analysed outside the program.

When no overlays are loaded, the graph-building code allocates myExcelData as one row per LayerDataTable row and four columns. The layer methods then fill it in. Column 0 is the date, column 1 is RMS, the peak layer writes column 2, and the grease-quantity layer writes column 3. The RMS comment says columns 2 and 3 are written by "the other layer methods". WriteToCSV_CurveCombined writes the date and those columns, one line per measurement, for the main point only.

The problem is the count. A LubeSense point alone can show RMS, max RMS or velocity, crest factor, peak and grease quantity, which is five values plus the date. Four columns cannot hold them. The max RMS and crest factor layers probably write into columns 2 or 3 as well. If so, they collide with peak and grease and the last writer wins, or they are not written at all. I still need to check exactly which indices those methods use. Either way, the export silently drops data the user can see on the graph.

The direct fix is to give each layer a column of its own. I'll widen the buffer to six columns: the date, then RMS, max RMS or velocity, crest factor, peak and grease. Peak moves from column 2 to 4 and grease from 3 to 5. That leaves 2 and 3 for max RMS/velocity and crest factor, and I'll confirm those methods write there. I'll also update the comments that name columns: the RMS note, the peak note, the grease-layer summary and the CSV writer's summary, which currently talks about "four columns". Sizing the buffer from the number of visible layers would be another option. But the CSV writer and the layer methods already work with fixed indices, and a fixed width keeps each measure in a stable column whatever the settings. The overlay path stays as it is: with overlays present, the existing buffer and _XlDateAdded are left alone.

Some edge cases matter. Rows whose value is double.MaxValue are still skipped, so those cells stay empty. The grease layer still skips rows with an empty grease value entirely. A point without some layers just leaves those columns empty. I should check that WriteToCSV_CurveCombined iterates over the buffer's real width rather than a hard-coded 4. Otherwise the new columns would never reach the file.

For the test, I'll create a LubeSense sensor, a point under a new area, and a grease gun. I'll refresh the grease-gun cache and insert one ultrabasic reading with RMS 20, peak 25, real peak 30, 7 grease shots and that gun. StatTrendDataAccess.GetGraphLayerData gives me the reading as the graph sees it. I'll tick every graph setting whose name ends in "Axis" so all layers are drawn. Then I'll build frmStaticTrending, call CreateGraph(false) through reflection inside WithTheMainTree, point m_CSVWriter at a memory stream, and call WriteToCSV_CurveCombined.

The assertion reads the first CSV line and splits it on the current culture's list separator. It checks that every non-date column of the layer row appears among the fields, formatted in the current culture. It also asserts that the reading has exactly five distinct values. Without that, two colliding measures that happened to be equal would hide the overwrite and the test would pass for the wrong reason. I'll pin the cultures to en-US so the separator and number formatting are predictable. I'll keep the helper generic in group and measure count, so other sensor groups can reuse it.